Across the codebase, locals and parameters holding GameObjects are named the generic `obj`. That includes GlobalButton.Create, where the created button is called `obj`. A reader has to trace each assignment to learn what the object is. Rename these so each name states the object's role. Behaviour stays the same.

In GlobalButton.Create, the result of CreateButton lands in a local named `obj`. The method passes it to GetScreenPlacement, adjusts the placement's relativeTo alignment and local z, and returns it. The name says nothing about what the object is. The same generic `obj` appears in many other places: the plugin bootstrap, Loom, ServiceLocator.create, Fader's loading icon, AnimationCallback's static add and remove parameters, and others. So this is a consistent naming sweep, not a single fix. In Create the object is the button just made, so `buttonObject` is the clearest name.

It is a pure local rename, so the three uses in the method must change together: the assignment, the GetScreenPlacement argument and the return. The method's signature stays the same and callers need no change. I keep it a rename only and touch no logic. No behavioural test is needed, beyond checking the project still compiles and buttons still appear in the same place.